Taking the next folio fails when the code bumps SiguienteFolio in the folios table. The native UPDATE is run as if it were a query that returns rows. Folio generation must advance the counter reliably inside its transaction, because every invoice and note depends on it.

Right now the folio routine bumps the counter with a native SQL UPDATE, "Update folios Set SiguienteFolio=SiguienteFolio+1 ...". It builds that with CreateSQLQuery, attaches AddScalar("Columna", Int32) and calls List(), putting the result into lnRegistros declared as IList. An UPDATE returns no result set, so asking NHibernate to read a scalar column named "Columna" from it is wrong. It probably fails or behaves differently depending on the provider. The statement is a write and should run as one.

So I'll drop the AddScalar, call ExecuteUpdate(), and declare lnRegistros as Integer to hold the affected-row count. I'm keeping the database-side increment rather than setting the value read earlier, because the comment there says the increment must happen on the current value within the same transaction. The later read of Folios, which gets NumeroAprobacion and AnoAprobacion, stays as it is. A test should seed a company with a folio range, request folios twice, and assert that SiguienteFolio advances by one each time.